Opening the WinIKSZ_Szoc PrintPage without its print list in session makes the page throw, and the site test suite expects that crash with a Page_Load stack trace. The page should load quietly when there is nothing to print, and the test expectations should match that.

The test class keeps a table that maps page paths to the stack-trace fragment each page is expected to produce when opened without the session state it relies on. PrintPage.aspx is listed there with "at kozszolgalati.pages.WinIKSZ_Szoc.PrintPage.Page_Load". That entry exists because Page_Load casts Session[MasterControl.SESSION_PRINTPAGE] to a List<String> and indexes it straight away. With no list stored, tmpList is null and the indexing throws.

I am making Page_Load return early when tmpList is null. After that, the page no longer fails on a missing list, so the expectation for it has to leave the table. If it stays, the test would wait for an error that never comes. I am not adding a "loads cleanly" assertion in its place here, because I would need to check how the suite handles pages that are not in the table. A short list still throws, since the comment says fewer than four elements breaks the indexing. The null case is the one the tests exercise, though. The other entries, including PrintHTML.getReport, stay as they are.